The number of difficulty levels, 49, is typed out as a bare literal in several places: the new-game setup screen's button lookup, its enable/disable loop, its level clamping, and the scene wiring for the difficulty buttons. If the level count ever changes, each copy has to be found and edited by hand, and a missed one leaves buttons unwired or wrongly enabled. The count should be defined once and the game's behavior should stay the same.

Today SetupNewGameCanvas allocates a Button array of 49, looks up "Difficulty Level N Button" for N from 1 to 49, and in the unlock routine makes buttons from highestAllowedLevel + 1 up to index 48 non-interactable. The click handler clamps any level above 49 down to 49 before passing level − 1 to CycleDeletionGame.startNewGameWithDifficultyLevel. The scene wiring in GameScene also registers the row of difficulty buttons from 1 to 49. These are four copies of one fact. The game logic owns the difficulty levels, so I put the count on CycleDeletionGame as difficultyLevelCount and refer to it from every site. A private constant in the canvas would not help, because GameScene needs the value too. The similar cleanup of hard-coded 1000 reward amounts in other files follows the same idea.

The behavior must stay exactly the same. The array length, the lookup loop bound, the upper bound of the disable loop and the clamp all become the constant, with the same comparisons (<, >) as before. The lower-bound handling in the click handler is left as it is. The comments that still say "49" could be reworded to mention the constant, but they remain accurate as long as the value is 49. A test should check that the button array has difficultyLevelCount entries, that buttons above highestAllowedLevel are non-interactable up to the last index, and that a level above the count starts the game at difficulty count − 1.